The catch blocks in the service code each copy the caught exception into a local that is never otherwise needed, such as generalException, serviceNotFoundException or exception, and then read the message from that copy. Some of these locals are not read at all. The result is compiler warnings about unused variables and catch blocks that are noisier than they need to be. Please tidy these handlers so no catch block declares a variable it does not use. Returned strings, event log text and return values must all stay exactly as they are now.

Right now every catch clause in the service code copies the exception into a second local. In most handlers, the one for the status query, the two version lookups, the send loop, the SYMENIAToolkit gathering and OnStop, the copy exists only so its Message can go into a returned string or an EventLog.WriteEntry call. Two handlers never read the copy at all. One is the InvalidOperationException branch of the status method, which returns a fixed "Service '…' not found." message. The other is the existence check that returns false. Those two are the ones that trigger unused-variable warnings. The rest are just redundant.

I'll make the fix the same way everywhere. Where the message is used, I read ex.Message directly and drop the copy. Where the exception is never read, I remove the variable name from the catch clause entirely, so it becomes catch (InvalidOperationException) or catch (Exception). I could keep the name and discard it, or suppress the warning, but removing the name is the idiomatic C# form and it makes clear the handler deliberately ignores the details. I'm leaving exception filters, logging style and handler scope alone. This is only a cleanup.

The order of the catch clauses matters in the status method. InvalidOperationException has to stay ahead of the general Exception handler so the not-found path still returns the not-found text instead of "An error occurred: …". The existing comment says the payload then carries that text rather than "Not Available", and that stays true because the string does not change. Each message's wording and interpolation also stay the same, so anything downstream that matches on these strings keeps working. Nothing else in the file depends on the removed locals, since they were scoped to their catch blocks.

Tests should pin down the observable behaviour. Querying a nonexistent service name should return "Service '<name>' not found.". The existence check should return false for an unknown service. The version lookups should still return "Software not found." when nothing matches. The build should also show that the unused-variable warnings for these handlers are gone.